The UI test helpers repeat themselves. One test class has its own case-insensitive Answer for alert buttons and its own Open for settings rows. Another has an exact-match Answer. I want one shared way to answer a popup and one shared way to press a row, so every test taps things the same way.

Right now the shared base has Press, which picks the first shown or popup element that Runs matches. Runs knows about Button, DefaultButton, ImageButton and tap recognizers, but not ButtonNavigateLibPages. Because of that, the settings tests keep their own Open, which waits for command.CanExecute and then taps the ButtonNavigateLibPages bound to that command. They also keep a private Answer that compares text ignoring case. The reason is that an alert shows its buttons upper case. A second helper class has an exact-match Answer.

I'll teach Runs to match ButtonNavigateLibPages by ClickCommand. Then Press(command) covers the settings rows, and Open can go, along with its uses in the update tests. I'll move the exact-match Answer into the base and remove both copies. Callers pass the upper-cased resource, e.g. AppResources.YES_LP.ToUpper(). I prefer that to keeping the case-insensitive match, because the test should pin down what the alert actually shows.

Dropping Open also drops its CanExecute wait. The replacement probably needs a look to confirm it still taps only once the row takes taps.